The footing rebar and stub column code is hard to read and maintain. The value passed to the rebar drawing routine as the hook argument is named as if it were a type. In the square-or-wide footing case, bar offsets are named as "covers" and do not match the T1/T2/B1/B2 labels used by the leaders. The section lookup and serialization helpers use throwaway names such as "road" and "strA". Several comments are misspelled, and one worked example could illustrate the 100 cap better. I want clearer, consistent naming and corrected comments, with drawings and saved data unchanged.

The drawing routine has two branches. One handles the longer footing, and the other handles width >= length. Both draw up to four bar sets through lib.drawRebar. The fifth argument is a local called hooktype, fixed at 0. Judging by its position next to hook_height, that argument is probably a hook length, not a type. I'll confirm against drawRebar's parameter list and then rename the local hook_length. Nothing about its value changes.

The real confusion is in the offset names. In the first branch, the top offsets are Tb1 and Tb2, and the bottom offsets are plain B1 and B2. In the width >= length branch, the top offsets are called ycover and xcover, although they are rebar offsets taken from ys and xs, not covers. The leader code then places donuts from these values, so a reader has to work out which "cover" belongs to T1 and which to T2. I'll name everything after the bar it positions, using Tb1/Tb2 for top bars and Bb1/Bb2 for bottom bars, in both branches. In the second branch, ycover comes from ys and feeds the T1 rebar and Donut 2, so it becomes Tb1. xcover comes from xs and feeds Donut 1, so it becomes Tb2. The Bb prefix keeps the bottom names parallel to the top ones. I'll follow each variable through to its donut translation so no mapping gets swapped.

Declaring Tb1 and Tb2 inside the second branch block is fine, because the two branches are sibling scopes. I still need to check that no Tb1, Tb2, Bb1 or Bb2 exists at method scope, because C# would reject the shadowing. In the stub column class, Stringify's strA becomes sec_id, and the temporary settings object can be serialized inline. The deserializer's "road" becomes section_id, and its local Section becomes sec. That also removes the visual clash with the Section member. get_section_id reads like it returns an id, so I'll rename it get_section_by_id. The storey class has an identically named helper, and I'll rename it the same way so both read alike. Because these methods are public, I have to search the whole project for other callers. Small locals that only forward a value can be inlined: the type check in the offset calculation and the column_settings lookup for overlap_factor.

The comment fixes are straightforward: LEADERSS, ITEREATION and INDEIVITAL. The fallback comment's example uses cover 40. That example is internally consistent, but it doesn't touch the 100 cap the comment mentions. Cover 50 gives exactly 100, then 125 in Y, and 2900 in reverse at length 3000. That shows where the cap starts to apply. I'll make sure the arithmetic matches the code, which adds 25 for direction 1 and measures from the far edge in reverse.

I considered a broader refactor that merges the two nearly identical branches, since the duplication is obvious. That would change control flow and bar-mark ordering, though, and this task is meant to be behaviour-neutral. Renames keep the review easy.

Tests should pin down that output is identical. Both orientations should be tested, with and without top bars. Rebar endpoints, hook arguments and donut positions must match the current results. A stub column should survive a Stringify and deserialize round trip both with a null section and with a valid section id. An unknown id should still resolve to a null section through the renamed lookup.